The XboxLiveWrapper declares `User`, `Leaderboard` and `LeaderboardMetadata` once in the Xbox-specific code and again in the platform-neutral code, so the two definitions clash. Each should be one type whose Xbox-specific parts sit apart from the shared surface, so the wrapper builds with both sets of code present.

In this file, `User` is a complete non-partial class implementing `IUser`. It holds a private `Microsoft.Xbox.User user`, has a constructor that takes one, and keeps the achievements plumbing, including `MAX_ACHIEVEMENTS` and `onAchievementsRefreshed`. The public `User` declared elsewhere is also a full class, so the two collide. I make both `partial`. The field and the constructor move into the public-facing part, next to a new parameterless `User()`. This file keeps the behaviour, such as `Status` reading `user.Status`, and now depends on the field being declared in the other part.

The leaderboard types get the same treatment. `LeaderboardMetadata` loses its XDK-metadata constructor here, and the shared part takes it. `Leaderboard` gains a constructor that wraps the XDK leaderboard and an internal `InternalMetadata` accessor. I prefer partial classes to renaming one side or adding adapter types, because callers keep a single type name.

The risk is that both parts define the same member. Any remaining duplicate constructor or property still needs checking. A test should build the wrapper and construct `User` both with and without an XDK user.